When blocked-request messages for a user, site and category that are not yet in the database arrive on several mid queues at once, their writes run at the same time. Each of these messages should end up as its own BLOCKED row, and none should be moved to the recovery queue because of the concurrency. The same burst should also work once the user is already stored. Nothing checks this today, so concurrent first-time inserts could lose blocked records without anyone noticing.

The existing blocked-messages test queues one message at a time. It waits until the recovery queue holds only 0005.msg, the deliberately bad message, and until rec-user and blk-user appear in BLOCKED. It never puts messages for the same new user, site and category on different queues, so the case where parallel writers each try to create those rows is never exercised. I still need to look at how the writer resolves or creates users, sites and categories under concurrency. That path is the likely source of failures that would push messages into recovery.

I want the test to pin this down. I will send five messages for burst-user on burst.example.com in a fresh "Burst" category, one on each of GFIWMonMidQueue0 through 4, so they are written together. The existing wait then also requires a count of exactly five BLOCKED rows joined to USERS for burst-user. The recovery queue must still hold only 0005.msg, which shows that none of the burst failed over. Next I send the same burst again, now that the user exists, wait for ten rows, and assert that recovery still holds a single file. That covers both the first-creation race and the lookup path afterwards.

A limitation: the row count joins on USERID and filters by USERNAME, so it counts blocked rows, not USERS rows. A duplicated user would probably go unnoticed here. The count plus the recovery check mainly guards against lost or failed writes. If duplicate users turn out to be a risk, I can add a separate check on USERS.